The road recycling loop in RoadGenerator is hard to follow because its locals have cryptic names. One is an array of flags marking which pieces to drop, and the other holds the z coordinate where a piece ends. A reader can't tell what these names mean without tracing the arithmetic. They should be renamed to say what they hold, with behaviour unchanged, so the culling and generation-distance logic can be reviewed and maintained more easily.

In this method, `remo` is an int array sized to `actualRoads.Count`. It is filled with 1 for every piece that the player has passed by more than `eMinRemoveRoadDistance`, and with 0 otherwise. A later back-to-front loop reads it and calls `RemoveAt` on the marked indices. `tmp_m_dist` is the piece's transform z plus its `length`, which is where the piece ends. It is compared against `dist` three times and used in the `Mathf.Min` that reduces `new_gen_dist`. I'm renaming them to `toRemove` and `roadEndZ`, which say what they are. It is the same kind of cleanup as the neighbouring renames in the vehicle, AI and popup classes.

This is a pure rename, so the logic, the order of operations and the int flag type all stay exactly as they are. Turning the array into bools, or folding the removal into a `RemoveAll`, would be tempting. But either one would change the structure that the existing comments about index stability describe, so I'm leaving it alone. I need to catch every use of both names, including the one in the removal loop further down, so the file still compiles. Both are locals, so nothing outside the method is affected. There is no new behaviour to test. It is enough to confirm that the project builds and that road pieces still recycle and regenerate as before.